The world tests skip the real UI. They eat the mushroom by calling the eat handler directly instead of holding the eat button down, and they never check the message shown when a parent is touched. The tests should drive the HUD the way a player does, with the eat button held for a while, and should confirm that the "Playtime" message is visible. That way regressions in the button wiring get caught.

Right now the mushroom test grabs the minimap icon right after finding the mushroom. It touches it, calls Hud.OnEatPressed through Do, and then runs the engine for time. That path goes around the button's pointer-down and pointer-up wiring, so a broken EventTrigger on eatButton would never fail this test. The scene builder is probably getting a hold-style button with PointerDown and PointerUp entries, and Host can execute commands like "hold eatButton 1". So I want to hold the button for 1 second and assert the mushroom still exists. Then I hold it for 2.1 seconds and assert the mushroom and its icon are gone, with currency at 1000. I also move an Engine.Run(1f) ahead of reading IconInstance and assert the icon exists, because the minimap item may create its icon a frame late. Otherwise the later Assert.False(icon) could pass on a null that was never there.

For the parent touch, the HUD hides and the camera spline starts. I want to pin down that messagesPanel shows "Playtime" and that its text is active in the hierarchy, not merely set.